The Grasshopper plugin no longer builds against the current pointer/XR API. The handedness enum has been renamed, so the pointer component's check for "no hand" fails to compile. The component should build again and still emit a null handedness item when no hand is assigned.

The pointer component writes output 3 as a nullable boolean. When `ptr.Value.Handedness` is the unassigned value it sets null instead of false, so downstream components can tell "no hand" apart from "right hand". Otherwise it sets true for `Handedness.Left`. The enum it compares against now spells the unassigned member `Unset`, not `Unspecified`, so the comparison breaks. The related filter component is being moved to `Left`/`Right` and to the renamed `UpdateEvent` members in the same pass. I only swap the member name here. The null-versus-boolean meaning stays exactly as it is, and I don't add a separate "unknown" output.

Anything else that names the old members still needs a look. A test should check three cases. An unassigned pointer gives a null item at output 3, a left pointer gives true, and a right pointer gives false. Null must not collapse into false.